The temporary-folder paths are named tmpDir0, tmpDir and tmpDir2. The names say nothing about what each folder holds, so every use sends the reader back to the definitions to check which folder is meant. Give them names that state their role (root, slideshow images, operation exchange files) so that each call site makes sense on its own. Behaviour must not change.

Three static strings define the paths. tmpDir0 is the tmp root and holds Timezone.csv and config_default.json. tmpDir is tmp\Slideshow, where PDF pages are rendered to PNG. tmpDir2 is tmp\ConfigurationService\Operation, where the config .dat and .zip files are written, uploaded, downloaded and unzipped. The numbered names hide all of this. In this file, Unzip_toFile extracts into tmpDir2 and returns it without the trailing backslash, and the image-test handler writes image_test.dat there. I am renaming the three fields to tmpRootDir, tmpSlideshowDir and tmpOperationDir. Their values stay the same, including the trailing backslash, so plain string concatenation at the call sites still works. The doc comment on Unzip_toFile names the field, so it needs updating too.

This is a pure rename, so every reference across the project has to move at once, or the build fails. That covers the directory creation at startup, the Timezone.csv readers, the settings send and receive paths, and the PDF rendering code and its comment. Some code still needs a look for stale names in comments or strings. No behaviour test is needed beyond a clean build and confirming that files still land in the same folders.